Booking and printing in the user pages do not follow the account rules. A blocked user can still book a ticket. Anyone can book a seat that someone else already holds. "Print ticket" shows the newest ticket in the whole system, so a user can see another person's ticket, and it works without being signed in. The admin pages also need to tell admin accounts apart from ordinary ones.

Right now `log_in` puts the id, name and status in the session, but it only uses the account type to pick a redirect and then drops it. The admin controller's new check needs that type, so `log_in` has to keep it in `Session["type"]`. `BookTicket` only checks that someone is signed in. I will make it send a user whose status is "Blocked" to the Blocked page. If `rp.GetReservedSeats(class_id)` already contains the requested seat, it goes back to `PickSeat` for that class instead of booking the seat twice. The seat check belongs at booking time and not only in the seat picker, because a request can name any seat directly.

`PrintTicket` calls `rp.GetMaxTicketId()`, which is global. I could add a per-user repository method, but `TicketList(userId)` already exists. Taking the largest id from it gives the user's newest ticket. A user with no tickets is the edge case: `DefaultIfEmpty().Max()` then yields 0. I still need to check that `GetTicket(0)` returns null and does not throw, and then I send that user to `ViewTickets`. Without the null check, the next line would fail on `tic.train_id`. An anonymous request should go to Login. The tests should pin down three things: a second user booking an already reserved seat lands on `PickSeat`, a user with no tickets who prints lands on `ViewTickets`, and an anonymous print request lands on Login.